Tidy up a few methods in the MKV Modifier code that carry dead weight. Several places assign a process result to a local that is never read. One method computes a directory path and a base file name and then never uses them. Another declares a variable and fills it on the next line. The shell move helper builds one-element arrays by hand and turns a bool into the same bool through an if/else. This noise makes the code harder to read and can cause unused-variable warnings. Behaviour, including logging, the progress display and the return values, must not change.

Several methods in this class carry leftovers. In the track-number parsing, `sValue` is declared as an empty string and then overwritten straight away by `GetValueFromEntry`. The mkvmerge call and the mkvpropedit call both store the result of `RunCMD` in `sResult`, and nothing reads it afterwards. The comment there already says the output only drives the progress display and the log. The mkvpropedit method also works out `sPath` (with a trailing backslash added) and `sFileNameTemp` from `sFileName`, and then never touches either. The mkvinfo wrapper stores the result of `BAKRunCMD` in a local only to return it on the next line. The plain Process runner declares `sOutput` first and assigns it from `ReadToEnd` a line later. The file-move helper fills `sources` and `targets` element by element, stores `DoOperation()` in `bSuccess`, and returns true or false through an if/else on `bSuccess == true`.

None of this is a bug. It is noise that hides what each method really does, and compilers and analysers flag it. My plan is to tidy it in place without changing what any method does. Declarations merge with their first assignment. Unused results become plain calls to `RunCMD`. The wrapper returns `BAKRunCMD` directly. The move helper assigns array initializers to `SourceFiles` and `DestFiles` and returns `shellOp.DoOperation()`.

I could also make `RunCMD` return nothing, since both visible callers ignore its result. I won't. Other callers may depend on it, and that needs checking across the project first. Discards (`_ =`) would also work, but a bare call states the intent more plainly.

Removing the path computation in the mkvpropedit method needs the most care, because calls can throw. `Path.GetDirectoryName` on a bad path could throw. It returns null for a root path, and `sPath.EndsWith` would then throw a NullReferenceException. Either way the existing catch block would log the error and the method would return without running mkvpropedit. Since `sPath` and `sFileNameTemp` feed nothing, dropping them only removes that early-failure path for odd inputs. Every input that worked before behaves the same.

For the reading order in the Process runner, I keep `ReadToEnd` before `WaitForExit`, as the comment requires. Only the declaration moves. The move helper still sets `Operation` and `OwnerWindow` before the source and destination files. Whether the `ShellFileOperation` setters mind being given fresh arrays is worth a quick look, but it already received arrays built the same way before, just filled by index. The return value is the same bool as before.

Nothing else in the project should need changing, since no signatures change. For tests, I'd pin down that the mkvinfo wrapper still returns the raw output of `BAKRunCMD`. Track numbers like "2 (track ID for mkvmerge & mkvextract: 1)" should still parse to "2". The move helper's result should match the shell operation's result for both success and failure. A run of the propedit path with a normal file should still log the call line and return true.